When the native config.ini has no UnifyDongle Count, or a Count that is not a number, the dongle whitelist ends up empty and loses its built-in "6862" entry. A bad or partial config should leave the built-in entry in place.

Right now the loader reads Count as a string, clears UnifyDongleWhiteTable, and only then calls int.Parse(count) in the loop condition. If Count is missing or non-numeric, the parse throws after the table is already empty, so "6862" is gone. The exception probably reaches the surrounding handler, but I still need to check that. The existing comment even states this outcome. Parsing inside the loop condition also re-parses the string on every iteration, which is wasteful.

The smallest fix is to parse Count into a local total before clearing, and loop against that. A failed parse then throws before the table is touched. I prefer this to switching to int.TryParse with a fallback branch, because it keeps the current exit path and only changes the order. Out-of-range values fail the same way as non-numeric ones. A Count that parses but is zero or negative still clears the table and adds nothing.

I also need to update the comment to describe the new order. Tests should check three cases:
- A missing Count leaves exactly "6862".
- A non-numeric Count leaves exactly "6862".
- A valid Count with entries replaces the table, and duplicate names collapse.